When the car reaches a target, the trigger script hides the target and turns off its sphere collider. It fetches the Renderer and the SphereCollider through untyped component lookups and then casts the results. This is verbose and hard to read. The lookups should be typed directly, so the script is clearer and the compiler catches type mistakes. Behaviour must stay the same.

In both branches, the one where NextTarget is set and the final-target branch, the script hides the target. It gets the Renderer with GetComponent(typeof(Renderer)) plus an `as` cast. It gets the collider with GetComponent("SphereCollider") plus an `as` cast, and then sets enabled to false. The string-based lookup is not checked by the compiler, and if a cast fails quietly the result is null and the code throws at `.enabled`. I want to use the generic GetComponent<Renderer>() and GetComponent<SphereCollider>(). They are typed, shorter, and make the intent obvious.

I'll leave the string-based existence checks around the collider lines alone for now. They still guard the disable, so when the object has no SphereCollider nothing changes, and the typed call only runs when the component exists. The Renderer lookup has no guard now and still has none, so a target without a Renderer would throw as before. The order stays as it is: the collider is still disabled last in the NextTarget branch, so the same contact is not counted twice. For a test, I'd check that after the car hits a target the renderer and sphere collider are disabled, that the next target activates and the message is sent, and that on the final target the first child is deactivated.